Many repeated protobuf members carry a TypeName string such as "Shark.ChatShowEquip" or "Shark.int". These names are often wrong. "Shark.int" and "Shark.long" are primitives with a namespace glued on, and the element classes are really nested under GC_DispatchEventList.GC_SearchFriend_Ret. Anyone who generates a .proto schema from these contracts gets misleading message names. The repeated members should stop declaring these type names, and the wire format, tags and empty-list defaults should stay exactly as they are.

Today each repeated member, such as OtherEquipList (tag 25), AvatarColorInfo (tag 28) and m_CdData (tag 1), has a ProtoMemberAttribute with a hand-written TypeName. The comment on AvatarColorInfo already says that TypeName only sets the message name in a generated .proto schema and does not affect the wire bytes. So these strings only affect schema output, and there they are inaccurate. They point at a flat "Shark.X" name, while the element types are nested classes like GC_DispatchEventList.GC_SearchFriend_Ret.ChatShowEquip. Elsewhere they name primitives as "Shark.int" and "Shark.long". I could fix each string to the correct nested name, but that just keeps a second copy of information the serializer already gets from the field's type. It would also drift again. Dropping TypeName lets the library work out the name itself.

I keep every tag number and every `= new List<...>()` initializer, so messages with no entries still decode to empty lists, not null. I also trim the AvatarColorInfo comment so it no longer explains an attribute that is gone. The same edit has to happen across the sibling partial files, including SMDRandomShopData, SMDGuildLuckyPacket and the int/long lists. A test should round-trip these messages and check that the bytes are unchanged, that the tags are preserved and that empty lists survive deserialization. Comparing the generated schema before and after would confirm that only names change.